The tutorial test that goes through the gasha can get stuck tapping the gasha screen without ever drawing. It counts a draw as done as soon as the single-draw button is pressed, even if the draw never starts. It should count a draw only once one really begins.

Right now the gasha branch of the loop sets `drawn` from the result of tapping `GashaUi.OnClickSingleGasha`. That tap only opens the confirm dialog. The `RunGashaButton` branch then taps `GashaConfirmDialogUi.OnClickGashaStart` and ignores the result. If the dialog does not come up, or closes before the confirm tap lands, `drawn` is already true. From then on the loop falls through to `GashaUi.OnClickScreen` and never draws. So the flag marks the wrong step.

I move the flag to the confirm tap: `drawn` becomes the result of tapping `OnClickGashaStart`, and the single-draw tap just keeps firing while `drawn` is false. The branch order stays the same, with the `RunGashaButton` check still before the single-draw check. So once the dialog is up, the confirm goes first, and the single-draw button can't be pressed again over it. A test should pin down that the screen taps only begin after a confirmed start. It should also show the loop recovering when the dialog goes away unconfirmed.